The keyword filter misses a keyword that sits at the very end of the text. It only catches a keyword that is followed by a space. Text ending in a filtered word gets through when it should be caught. Matching should stay case-insensitive.

Right now the predicate returns false for null or empty Text. Otherwise it looks for the first entry in filterWord where arg.Text contains key followed by a space, using InvariantCultureIgnoreCase. Because of the appended space, a keyword that is the last thing in the text never matches, and the existing comment says so. The trailing space is there to demand a word boundary after the keyword. I want to keep that requirement and also treat the end of the text as a boundary. So I keep the IndexOf check and OR it with an EndsWith(key) check that uses the same comparison.

I could trim the text or append a space to it before searching. The extra EndsWith call is smaller and leaves the current matching untouched. I'll update the comment to match.

There are edge cases. EndsWith has no boundary check on the left, and neither does IndexOf. So "xfoo" will still match "foo", just as "xfoo " does today. Trailing punctuation such as "foo." still won't match.

Tests should cover:
- the keyword as the last word
- the keyword alone
- different casing
- the keyword followed by a space, which must still match
- the keyword followed by punctuation, which still does not match